The settings window gives no way to change the volume of music or sound effects. Players want separate music and effects controls that take effect at once and are remembered between sessions. The mixer also has to get a sensible loudness from the stored levels when the game starts, not only when a slider is moved.

Today the settings window's Start only restores the delete-buttons toggle and hooks its listener. Stored music and sfx levels exist, since GetStoredMusicLevel and GetStoredSfxLevel are read by the older AudioManager, but nothing in the window lets the player change them. AudioManager also writes those stored values straight into the mixer's "sfxLevel" and "musicLevel" parameters. A mixer parameter is in decibels and a slider is linear, so a slider value written straight in would sound wrong. I will keep the stored value linear, because it matches the slider, and convert it through VolumeConverter.LinearToDecibel everywhere it reaches the mixer. That covers both the AudioManager start-up and the new setters.

I will add musicSlider and sfxSlider to the window. In Start each one gets its stored value before its listener is added, so the first assignment does not write back. Each setter saves the value to PlayerPrefs and pushes the converted value onto IxrinixAudioManager.Instance.masterMixer. This assumes that instance exists while the window is open, which still needs a check. A level of zero is an edge case: the converter probably has to clamp so the mixer never gets negative infinity. The test scene builder has to create the two sliders. A test should check that moving a slider stores the linear value and sets the mixer parameter to its decibel equivalent.